The game sessions menu has two problems. When I open it again after the sessions have already loaded, the list is empty. Its Profile and About buttons only close the menu and never open the profile or about screens. I want the cached sessions shown without another server request, and both buttons to open their screens.

In the game sessions menu, setup has an if/else. The else branch is empty, and that is probably the path where PR_Profile.GameSessions is already filled from an earlier load. So a second visit does no work and shows an empty list. I'll have the else branch feed the cached sessions into SetupList, converted with PR_Extensions.toArrayList. That avoids fetching /game_session/datas again. A test should check that the request count stays the same on reopen and that the single row's txtStatus still reads "Won".

onProfile and onAbout each call DestroyMenu and then stop. After DestroyMenu, each should ask AldaRexMenuManager.instance.CreateBox for PR_MenuType.ProfileMenu or PR_MenuType.AboutMenu. A test should confirm that the profile menu and objAboutMenu are shown and the sessions menu is hidden. Exiting from the drawer afterwards needs a look too, because it should also close the about box.